In the ray picker's BVH split search, the arrays that hold accumulated bounds from the backward scan are named as if they were prefixes, but each entry actually holds the bounds of triangles i through count-1, which is a suffix. The misleading name makes the SAH split code harder to read and check. Rename them to match what they hold, with no change in behavior.

The split search in RayPicker3D runs a backward scan that grows rightMin and rightMax one triangle at a time, starting from float.MaxValue and its opposite. At each index i it stores the running bounds into two arrays currently called prefMin and prefMax. The comment above them already says index i holds triangles i through count-1. The left scan then reads entry i + 1 as the right child's bounds when computing rightSA for the cost. So the data is a suffix table, and the "pref" name contradicts both the comment and how it is used. Anyone checking the i + 1 offset against a "prefix" name could easily talk themselves into a wrong fix.

I'm renaming both arrays to suffixMin and suffixMax and updating the three places they appear: the declarations, the stores in the backward loop, and the read in the cost computation. Nothing else refers to them, so the logic, the indices and the cost formula stay exactly the same. There is no new behavior to test. Existing picking tests should give identical results.